The handler in Button1_Click stores the India Standard Time zone in a variable named `cstZone`. That name suggests US Central time and misleads anyone reading or changing how the timestamp is computed. The variable should be named for the zone it actually holds.

Right now `Button1_Click` calls `TimeZoneInfo.FindSystemTimeZoneById("India Standard Time")` and keeps the result in `cstZone`. It then builds `Time1` by truncating `DateTime.UtcNow` to the minute and converting it from UTC into that zone. The code is correct, but "cst" reads as Central Standard Time. Someone could easily think the stored times are US Central, or "fix" the id to match the name. I am renaming the variable to `indianZone` and updating its one use in `ConvertTimeFromUtc`. The zone id, the seconds truncation and the conversion all stay exactly as they are.

Changing behaviour is out of scope here. That includes the Windows-only id that throws on servers without it, and the repeated `UtcNow` reads that could straddle a minute boundary. The existing comments already flag the first point. A test could check that `Time1` still equals the UTC time truncated to the minute plus five and a half hours. Other handlers probably repeat the same misnamed variable and need a look.